Clearing a picker in the grid user controls doesn't behave properly. When the user clears the country picker, the row keeps the previously chosen country code. When the user clears the relation-type multi-select, the code throws and the cell is not cleared. A cleared pick should clear the cell and its stored code, so rows don't carry stale or wrong data.

In the country column handler, `CountryRegionCode` is a field. It only gets assigned inside the loop over `returndic`. If the picker returns an empty dictionary, the loop body never runs and the field keeps whatever an earlier row or pick set. That stale code then flows onward as this row's value. The fix is to set `CountryRegionCode` to null before the loop. An empty result then yields null, and a non-empty one still keeps the last enumerated entry, as the existing comment says. I prefer that to adding an empty-check branch: it is one line and it keeps the "last wins" rule intact.

In the relation-type handler, `displaygllx` and `gllxdm` are built up with trailing ";" and then trimmed with `Substring`. When nothing comes back they are still null and `Substring` throws. I'll guard each trim with a null check so a cleared pick leaves both null, and the cell gets cleared.

The sibling control has the same two patterns (`countryRegionCode`, `GLGXLXMC`/`GLGXLXDM`) and needs the same treatment. Tests should check three things:
- an empty country pick after a real one yields null;
- an empty multi-select doesn't throw and clears the cell;
- codes "01" and "03" still give "A;C" and "01;03".